On the Computer Setup form, the bordered panel that holds the "select all" checkbox still has the designer's default name, panel3. The name says nothing about what the panel is for, and it sits beside descriptively named controls such as ListPnl, StartBtn and SelectAllChk. That makes the designer file and any code touching the form harder to read and maintain. The panel should get a name that matches its purpose and the form's naming convention. Its appearance, position, size, tab order and contents must stay exactly as they are.

The form's designer code sets up three top-level controls: ListPnl, StartBtn, and a panel named panel3. panel3 has a Fixed3D border and a ButtonHighlight background, sits at (14, 12) with size 253×41, and has TabIndex 3. Its only child is SelectAllChk. The panel also appears in the suspend/resume layout calls, in the form's Controls.Add sequence, in its Name property string, and in the private field declaration. Every other control follows a purpose-plus-type-suffix pattern, so panel3 is the only one that doesn't tell a reader what it holds.

Since the panel exists only to frame the select-all checkbox, I'll name it SelectAllPnl. That pairs it with SelectAllChk and matches the "Pnl" suffix already used by ListPnl. I considered leaving the field alone and adding a comment, but a comment doesn't help anyone reading the Controls.Add calls or the layout blocks. I also considered a generic name like HeaderPnl, but that says less about its role than a name tied to the checkbox it contains.

The rename has to be consistent everywhere the identifier appears. That covers the instantiation, SuspendLayout and ResumeLayout, each property assignment, Controls.Add on both the panel and the form, the section comment the designer emits, and the field declaration. The Name property string should change to "SelectAllPnl" too, so the designer and any lookup by name agree with the field. Nothing else should move: location, size, border, back color, TabIndex and the order of Controls.Add calls all stay the same, so the layout and z-order are unchanged. Two things still need a look across the project. First, whether the form's code-behind, such as the load handler or StartBtn_Click, refers to panel3. Second, whether anything searches Controls by the string "panel3". Either would break silently or fail to compile. The field is private, so outside classes can't reference it directly. If a .resx entry is keyed to the old name, it should be checked as well.

There is little behaviour to test. The project should build cleanly, and the form should look identical when opened, with the checkbox inside its bordered panel at the top. If there's a UI test, it could assert that a control named "SelectAllPnl" exists, contains SelectAllChk, and keeps its bounds of (14, 12, 253, 41).